The OleDb connection wrapper breaks after a failure. When a connect attempt fails, or after Close, later queries run against a connection object that has already been disposed. ReSqlConnect crashes with a null reference if no connection was made before it. A scalar query that finds no rows can leave an earlier error in ErrorMessage. Running a list of queries into a DataSet crashes when one statement fails. I want the wrapper to recover cleanly after a failed connect or a Close, and to report failures through its return values and ErrorMessage rather than by throwing.

The class keeps one OleDbConnection in sqlconn and reuses it for every query. When the open in SqlConnect fails, the catch block disposes sqlconn but keeps the reference. Close does the same after closing. The field then holds a disposed object. SqlConnect probably builds a new connection only while sqlconn is null, so the next call would try to reopen the disposed one. I need to confirm that against the top of SqlConnect. ReSqlConnect is worse: it calls sqlconn.Close() with no check. Before any SqlConnect that throws a NullReferenceException, and its catch then calls sqlconn.Dispose() on the same null, which throws again from inside the handler. The caller never gets the false it expects.

The simplest fix is to make null the only "no connection" state. Every place that disposes the connection sets sqlconn to null right after: the SqlConnect catch, the ReSqlConnect catch, and Close. ReSqlConnect guards both its Close and its Dispose with a null check, so it works as a first connect too. I could add a flag to track whether the connection is usable, or test the connection's State. But a disposed OleDbConnection is not something I want to query, and the existing null check in Close already points to null as the intended signal. The doc comments on the class and on sqlconn currently say the object lives until ReSqlConnect. They need to say it is also dropped after a failed open or a Close.

The scalar method has an early return when ExecuteScalar gives null. It returns "" without touching sqlerr, so a caller that checks ErrorMessage can still see text from an earlier failure. Clearing sqlerr on that path makes the no-rows case match the normal success path. The finally block still runs either way.

In the transactional method, the OleDbCommand created for the batch is never disposed. Wrapping it in a using block that ends before otran.Commit() fixes that. Command use and the commit order stay the same, and so do the Transaction assignment and the currentsql tracking used in error text.

The method that fills a DataSet from a list calls ExecSql for each entry and then sets dt.TableName. ExecSql returns null on failure, so that line throws. I will return null as soon as ExecSql returns null, which leaves the reason in ErrorMessage. One consequence: on that path the caller's list is no longer cleared, because sql.Clear() runs only after the loop. The comment that compares it with NoExecSqlList should say that it empties the list only once every statement has run. I think leaving the list intact on failure is reasonable, but the callers of this method still need a look to check that none depend on it always being emptied.

Tests should cover the following. ReSqlConnect on a fresh instance with a bad connection string returns false and sets ErrorMessage, with no exception. A failed SqlConnect followed by a good connection string and another SqlConnect succeeds. Close followed by a query opens a new connection. A scalar query after an earlier error, on a table with no rows, returns "" with an empty ErrorMessage. The DataSet method with one bad statement in the middle returns null, sets ErrorMessage, and leaves the list unchanged.